The Package lookup methods have misleading names: FindItemWaitBase, FindItemCountWaitBase and FindEquipItemWaitSub read as if they wait for something, when they only search the items in the package by base ID or by equipment sub-type. They should read "With" instead of "Wait". The equipment checks also compare MainType against a bare 1, and callers pass a bare 2 for the skin sub-type. Both hide what is meant. Every caller, including the skin window, the decoration window and the tests, must keep working under the clearer names.

In Package today, FindItemWaitBase returns some item whose BaseID matches. Dictionary order is unspecified, so with several stacks any one may come back. FindItemCountWaitBase counts matching items, and FindEquipItemWaitSub returns the worn equipment item of a given SubType. "Wait" is plainly a slip for "With": the sibling method FindItemsWithBase already uses "With". So I rename the three methods to match it and keep their behaviour exactly as it is. I do not add forwarding aliases under the old names. The callers are few and inside the project: SkinWnd, DecorationWnd, and the network, offline-practice and lobby tests. Renaming them all at once keeps a single name for each lookup. Further call sites may exist and still need a look.

The equipment filter in FindEquipItemWithSub and in the method that collects all equipped items compares ItemBase.MainType with the literal 1. I replace that with (int)ItemMainType.IMT_Equip, which I take to be the existing enum value for equipment. I should confirm it really equals 1, so the filter keeps selecting the same items. The code comment that explained "MainType 1 marks equipment" becomes redundant, and I trim it to the part about checking ItemBase first. While I am at it, the local list in FindItemsWithBase gets a readable name instead of "t".

The tests should pin down the same intent. Calls that pass 2 for the skin sub-type switch to (int)ItemSubType.IST_Skin, which DecorationWnd already uses. Buy requests that pass shop type 1 switch to (int)EShopType.Gem. I am inferring that Gem is 1, and that needs checking so the tests still buy the skin 2001. After this, the existing assertions should still hold: the equipped skin resolves to 2001/疾风, and fragment counts for 3001 read 5 on the new backpack and 0 on the old one.